The forecast functions return wrong results. With seasonality 0, the linear forecast comes out incorrect. When the timeline contains duplicate dates, or when input has to be rescanned, the ETS model ends up with inconsistent data. Forecasts should match the expected spreadsheet results in all of these cases.

When seasonality is 0, the code calls ForecastUtils.ForecastLinear with data.Timelines as the second argument and data.Values as the third. The linear forecast probably expects the values first and the x-axis (timeline) second. I still need to confirm that against the signature. If that holds, the argument order is swapped and the regression runs backwards. In the aggregation path, when duplicates are merged, etsModel.Count is set to uniqueCount, but Timelines is set to the raw timelines array. The model then pairs a deduplicated count with un-deduplicated dates. Assigning uniqueTimelines keeps the two consistent.

In the scanning loop, retry triggers a continue, but start keeps its advanced value. The rescan therefore skips the elements it has already looked at. I reset start to 0 before continuing so that the retry really begins from the first element.

Tests should cover three things. First, a linear forecast with seasonality 0 checked against a known result. Second, a timeline with duplicate dates, confirming that Timelines and Count agree. Third, an input that forces a retry, so that all items are re-examined.